String lookups that should fall back to the ApiWinFormsBase string table come back empty, because the code asks for a resource named "ApiWinFormsBase.CqwStringTable.resources". The lookups need to find that assembly's string table so its localized text shows up and stops going missing.

Two places in this file name the ApiWinFormsBase string table as "ApiWinFormsBase.CqwStringTable.resources". In the first, the name is one of three exact, case-sensitive names that count as string tables. In the second, it is the key probed when a string is not found in the first table, via ContainsKey on the dictionary returned by amn. The other two names are "VirtualMatrixWinFormsLibrary.StringTable.resources" and "WinFormEx.VelverioStringTable.resources". I expect the embedded resource is really called "ApiWinFormsBase.StringTable.resources", so that table is probably never recognised or consulted. That is worth confirming against the assembly's manifest before editing.

Because the comparison is exact and case-sensitive, the string has to match character for character. The fix is to correct the literal at both sites. Loosening the match would change which resources count as string tables, and I don't want that. The two sites must stay identical. A test should load a string that exists only in the ApiWinFormsBase table and check that the fallback returns it rather than nothing.